The invoice PDF code fixes the line spacing of the administration address frame and the customer address frame with a bare number, 13, written out twice. To change the invoice layout, someone has to find and edit every copy. The spacing should be defined in one shared, named place so both frames stay consistent and are easy to adjust.

Right now both the administration frame (myAdminFrame) and the customer frame (myCustFrame) build a Paragraph with LineSpacingRule.Exactly and set LineSpacing to a literal 13. The same value appears in two places, with no name saying what it means. Elsewhere in the project, literals are already being moved into a Constants class: the program and database version strings passed to CreateDatabase, and the screen numbers passed to SetButtonsAndScreen. So I'll add a constLineSpacing entry to that class and point both assignments at it. I won't use a local field in the PDF class, because the rest of the project is gathering such values in one shared class.

The constant has to keep the value 13. Its type has to work with what LineSpacing accepts. That property probably takes a Unit that converts from a number, and the literal assigns to it fine today, so a numeric constant should behave the same. A regression test, or a quick look at a generated invoice, should show that both address blocks still use exact 13-point spacing. I should also look for any other hard-coded 13 in this file that means the same thing.